The product transaction row model only offers a handful of its row fields with change notification. Screens that edit a row have nothing to bind to for product, category, certification, declaration, quantities, prices, measure units or deposit location. Changing a measure unit does not convert the quantity, reprice the alternative unit or keep the invoice figures in step. Starting a new row also leaves old quantities, prices and discounts in place. The model should handle these itself, so that every screen creating or editing a row behaves the same and line totals stay consistent across units.

Today this row model has the private `_depositLocationId` field but no public property that raises a notification for it. Its other row data can only be reached through `Entity`. When a bound screen writes straight to the entity, nothing tells the UI that related values changed. Nothing converts the main quantity into the alternative unit or keeps the invoice unit's quantity and price matched to the unit it stands for. I want the model to own this behaviour and expose plain properties that wrap `Entity` and call `NotifyPropertyChanged`. Setting `ProductId` also has to refresh the derived `IsToolOrStereo`. That flag stays false when the id is zero, which avoids a lookup for an empty row.

The measure unit setters are where the real logic sits. When the main unit changes, I convert the main quantity through `MeasureUnitsHelpers.TryConvert` using the product, both units, the two dimensions and the grammage (0 when null). I round the result to `DecimalsNumber`. If the conversion fails I leave the alternative quantity as it was rather than zeroing it. I then recompute the alternative price so the line total stays the same in both units: value per unit times main quantity, divided by the alternative quantity, rounded to 7 decimals, and 0 when the alternative quantity is zero so nothing divides by zero. If main and alternative units are now equal, the invoice unit becomes the main unit with the main figures. Otherwise, if the invoice unit is the alternative one, it takes the alternative figures. The alternative unit setter only converts and reprices.

Setting the invoice unit checks the alternative unit first, then the main unit. When the two units are equal the alternative figures win, so the order decides which figures the invoice takes. The invoice quantity should follow a changed main quantity only when it was aligned before. That choice belongs to the caller, who knows the old value, so the method takes a flag and returns early without it.

Next row numbers count the transaction's rows of the same pallet-movement kind, after loading the collection explicitly through the context. Pallet movement rows get the negated count so they never collide with normal rows. The count probably includes deleted rows and maybe the row itself once attached. Whether callers expect that still needs a look.

For starting a row I follow the pattern the outbound row model uses. The levy price date (`ConaiPriceDate`) is the transport date when `DepositInformations.ShouldUseTransportDateTime` is on and a transport date exists. Otherwise it is the document date, or today with no transaction. Quantities, prices, the alternative price, invoice figures and discounts reset, and the creation date is set to now. This model also resets the exchanged invoice price, but only when the row's currency is not the default one and the database holds a non-deleted default currency. That needs a short-lived context on the selected connection string and the `ERP.Domain.Components` import. Because `ExchangedInvoiceValuePerUnit` is declared as `decimal?`, the delivery branch can assign `SalesOrderRow.ExchangedPrice` directly, without `.Value`.

Tests should cover these cases:
- A unit change converts and rounds the alternative quantity.
- A failed conversion leaves the alternative quantity untouched.
- The alternative price keeps the line total and is 0 for a zero alternative quantity.
- The invoice figures follow the matching unit, including when both units are equal.
- The invoice quantity follows the main quantity only with the alignment flag set.
- Row numbers are negative for pallet movements.
- The levy date follows the setting and the transport date fallback.